The brushless tuned motor settings class, like the DC motor and K-Cube brushless settings, reaches its internal settings collection by casting itself to DeviceSettings. It should get the collection from its own base class, so the settings hierarchy can be extended cleanly.

Right now the lazy _internal getter fills its cached field by casting this to DeviceSettings and reading that class's _internal, then using "as" to turn it into a BrushlessTunedMotorSettingsCollection. That cast ties the getter to one specific ancestor by name. Device-specific settings types are now being layered on top of the motor settings classes, for example a T-Cube stepper settings class that reads _internal directly. So I want each settings class to read the collection through base._internal, which is the member its direct base class exposes, instead of naming DeviceSettings. The DC motor and K-Cube brushless settings get the same edit.

The file also needs a using for Thorlabs.MotionControl.GenericMotorCLI.Settings, which the base member probably depends on. I still need to check that. The null check and the "as" conversion stay the same, so a collection of the wrong type still gives null, as before. A test should build these settings for a real device, confirm the section wrappers read the same data as before, and confirm that a second read reuses the cached collection.